The accounting job test checks only row counts when it opens the account-level document views. A wrong debit or credit total in the account (Kol) view, or in the grouped last-level view, would slip through. The test should check that these views balance to the posted amounts.

In this scenario the test opens the document list. It then opens AC_FrmViewDocH_AccountsKol and AC_FrmViewDocH_AccountsLastLevel and asserts that each GridEX1 has two rows. That proves rows appear, but it says nothing about the amounts. The grouped last-level view, reached through btnViewDocH_LastLevelGrouped, is not opened at all, so a regression in its totals would go unnoticed.

I'll read the grid's total row through GetTotalRow() and compare the debit and credit cells. These are SumBed and SumBes in the Kol view, and SumBedTot and SumBesTot in the grouped view. Both should be 300000 for the document posted earlier in the test. Each cell goes through CDec and is compared as a decimal pair, so one assertion covers both sides. I reuse the OpenedBy helper and close each form after it, as the existing steps do. The grouped grid probably needs its total row turned on, and those column keys must match; I still need to check that in the form's setup. The row count stays the same in the Kol check. The grouped check pins only the totals, not the row count.